The experience slider setup in this lobby component, like the daily bonus ratio calculation, clutters its arithmetic with explicit float casts that the compiler would apply anyway. I want these assignments to read more plainly while the slider keeps exactly the same range and fill.

Right now the component sets `_currentExperienceSlider.minValue` to 0 and `maxValue` from a conditional. If `model.Stats.Level` differs from `AppConfig.ExperienceConfig.Config.MaxLevel`, the max is `ExperiencePointsForLevel[model.Stats.Level]`. Otherwise it is `model.CurrentExperienceAmount`, which fills the bar at max level. The value is `model.CurrentExperienceAmount`. Both the conditional and the value are wrapped in `(float)` casts. The slider properties are probably floats, and both operands are probably integral. C# converts integral types to float implicitly, so the casts only add noise.

I'll drop the casts and leave the conditional untouched, so the max-level branch and the array indexing stay the same. The one thing to check is that neither operand is a type without an implicit conversion to float, such as decimal, because then the build would fail. The daily bonus ratio gets the same tidy-up: its numerator is already a float, so the cast on the divisor is redundant. A test should pin the slider's maxValue and value at a level below MaxLevel and at MaxLevel itself.